The sensor cut-off of 389 is written as a bare literal in several places. It appears in the PointList peak search, both gradient searches, the has-valid-data check and the time-over-value count, and in the chart readout code that blanks out-of-range start and end values. If the limit ever needs to change, each copy has to be found and edited by hand, and missing one would leave parts of the app in disagreement. I'd like the limit defined once and shared. While in there, the misnamed "RefreshTimerOverValue" should be called RefreshTimeOverValue, with its cryptic local and non-English comment tidied up.

Right now PointList compares samples against 389d in five places. The maximum-value loop skips samples at or above it. Both gradient searches need both window ends, i - _deltaSampleRange and i + _deltaSampleRange, to be under it. The validity property returns true if any sample is under it. The time-over-value count needs both neighbours under it before it checks them against the threshold. The chart readout code does the same against an integer 389 for the start value, the end value, and the delta pair. The cut-off means one thing everywhere, "sensor reading is invalid", but nothing ties the copies together.

I'll move the limit into AppData.MaxValidSensorTemperature in ThermoLogger.Configuration and point every comparison at it. That needs a new using in PointList and, probably, the readout file. Every comparison stays a strict less-than, so a sample of exactly the limit is still treated as invalid, as it is today. The readout file compared against an int and now compares against the shared value. For doubles that should behave the same as long as the constant equals 389. The constant itself isn't in this file, so I still need to confirm its value and type before relying on that. I'm keeping the comments that mention 389 as documentation of the current value.

The rename of RefreshTimerOverValue to RefreshTimeOverValue has to reach every caller. PointSets.CalculateTimeOverMeltingPoint is one, and the cross-reference in the RefreshCalculatedValues summary is another. Other callers may exist and should be searched for. Inside the method, _sum becomes steps, and the comment becomes English so it matches the docstring's description of counting neighbouring pairs in sample steps. The redundant i + 1 < this.Count check stays. It is harmless and outside the scope of this change. In PointSets I'll also drop the needless cast into tmp and the == true comparison, since those are trivial cleanups in the same area.

Tests should pin the behaviour at the boundary. A sample at exactly the limit must be excluded from the max search, the gradients and the time-over count, and a value just below it must be included. The docstring example should still hold: 100, 200, 210, 190 with value 150 gives 2. A list made only of values at or above the limit should report no valid data, and the readout should leave Start and Ende blank for such values.